The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type infos through a bare `Main.GameInfo`. That lookup becomes ambiguous or resolves wrongly wherever another `Main` is visible. They should always reach the framework's own `Main`, so the library builds and the type info lookups stay correct.

Each implementation class, such as impl_22f0_hkAlignSceneToNodeOptions__MustEndWithSemiColon here, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed id, 8944 in this class. The classes live in NetScriptFramework.SkyrimSE.Implementations, so the compiler resolves the simple name `Main` by walking outward through the enclosing namespaces. If a type or namespace named `Main` exists closer in scope, in the SkyrimSE namespace or among the generated game types, it shadows NetScriptFramework.Main. That breaks the build or binds to the wrong symbol. I still need to check what collides, but the fix does not depend on it.

I prefer fully qualifying it as `NetScriptFramework.Main.GameInfo` to adding a using alias or renaming types. It is a purely textual edit that a generator can emit everywhere, and it behaves the same whatever names get added later. The same edit has to go into every implementation file, in both the block-bodied and the expression-bodied property forms. The numeric ids must stay unchanged. A build check would confirm it, and so would a spot test that `TypeInfos` still returns the same entries for a few ids.